The disk cards need a rounded usage bar that looks like the progress bar already used for work in progress. It should show the used share in blue, turn red when the disk is almost full, and keep the same pill shape when the bar is short. The drawing code for the progress bar is private, so this new bar cannot reuse it. The shape would have to be copied and kept in sync by hand.

The class that draws the progress bar already has a private static helper, Redondo. It fills a rectangle with round ends, and it uses the shorter side as the diameter, so a short rectangle becomes a circle rather than inverted arcs. The new disk bar wants exactly that shape for both its background and its used part. I would rather make Redondo internal than duplicate the arc logic in a second control. Internal keeps it inside the assembly, and any later fix to the edge cases applies to both bars at once. While I am in this class, I also give defaults to Fijar's bytes parameter (false) and Sumar's cantidad (1). Many callers count elements one by one, and those calls become Fijar(n) and Sumar(). The defaults keep the same meaning, so existing callers still compile unchanged.

In the disk bar, the used share has to be clamped to the range 0 to 1. A non-zero width is drawn at least as wide as the height, so it still looks round. A test should check that a tiny width draws a circle and does not break, that calling Sumar() adds exactly one, and that Fijar without the bytes argument counts in elements.